Tidy up two loops in the find dialog. One names the element type explicitly where it can be inferred. The other copies the loop variable into an extra local, with a comment claiming this is needed for closure capture. Modern C# makes that copy pointless, and the comment misleads readers.

The history menu loop over history.Take(30) assigns each h into a fresh local, pattern, before building the menu item. A comment says this gives each item's handler its own entry. Since C# 5, a foreach iteration variable is already scoped per iteration. A lambda capturing it directly therefore sees that iteration's value, so the copy and its comment only suggest a pitfall that no longer exists. I'll name the loop variable pattern directly. That keeps the Replace calls that display line breaks as ⏎, and any handler that restores the full text, unchanged. The same reasoning would argue against switching to an index-based for loop, where capture would actually misbehave.

The button loop declares Button b over an array whose element type is already Button, so var is equivalent and involves no cast. The related edits elsewhere follow the same cleanup style. A test should still check that clicking each history entry restores its own pattern, including multi-line ones, and that the empty-history placeholder stays disabled.